The extras menu's Rules, Lore, Art Gallery and Achievements buttons do nothing today, because their click handlers are missing. Each should open its content. Rules and Lore should open as readable books on the game page without disturbing the reader's saved adventure. The gallery and achievements screens should open in their own scenes.

The extras action class currently has only a popup handler. The buttons for rules, lore, gallery and achievements have nothing to call, so I am adding a private handler for each. Rules and lore are books, not games. I set the controller's book by name with bookWithName and raise the nonGameBook flag, so that BBMasterLayout's linkActionTo skips autoSave; it treats -1 as a return to the main menu whatever the flag. Then I load the current character section and go to GamePage. The gallery reads images from the main book's folders, so I call loadMainBook before loading artGallery. Achievements just loads its scene.

All scene loads go through the BBSceneLoadController found in the scene, using loadLevelInBackground. I use that rather than calling Application.LoadLevel directly, so the fade still happens. If no loader is found, loadScene would hit a null reference, so I still need to check that every scene holding these buttons has one. A test should check that opening lore sets nonGameBook, that reaching -1 returns to mainMenu without autosaving, and that opening the gallery leaves the main book loaded.